The session merge flyout can be confirmed even when no merge is picked, or when the picked merge has no real id. Any position or repechage clause alone makes the form valid. A valid merge should always be required before the other conditions are checked.

In IsValid, && binds tighter than ||, so the merge check only groups with !Repecharge. The full expression reads as "(valid merge and not repechage) or (repechage session and AllQualify) or (ToPosition >= 0 and AllQualify) or ToPosition >= (FromPosition ?? 0)". So with SelectedMerge null, a ToPosition of 10 and a null FromPosition still pass, because null is read as 0. That is the bug. I could drop the merge check into each clause, but the simpler fix is to hoist SelectedMerge != null && SelectedMerge.Id > 0 to the front and wrap the remaining alternatives in one group. That keeps the "any one clause is enough" behaviour, and I update the comment to say a real merge comes first.

Edge cases stay as they are: a null ToPosition still fails the lifted comparisons, and a valid merge with Repecharge false passes no matter what the positions are. A test should cover several cases. With no merge, or a merge with Id 0, plus ToPosition 10, the result should be false. With a valid merge, Repecharge true, no repechage session, AllQualify false and a null ToPosition, the result should also be false. With a valid merge and ToPosition 10 while FromPosition is null, the result should be true.